Selecting a detector or sensor that does not belong to any camera currently throws a null reference error instead of working. Detectors outside a camera should just get no subscription, and sensors without a camera should still show their controls and rules.

Both selection paths call getCamera and then immediately read its Camera property. The code right after that already handles the case where Camera comes back null. For detectors, it returns null so that nothing on the preview or controls gets updated. For sensors, it sets belongsToCamera to false and still runs the handler once with a null adapter. But when the object has no camera at all, getCamera itself probably returns null, so reading .Camera throws before any of that fallback logic runs. The fix is to switch both call sites to the null-conditional ?.Camera, so a missing camera turns into a null observable and flows into the branches that already exist.

I am not changing getCamera to return an empty wrapper instead. Other callers may depend on it returning null, and that still needs a look. A test should select a detector with no camera and check that null comes back without an exception. It should also select a sensor with no camera and check that the handler runs once with a null adapter.